The special shop in the shop tab has no end-to-end coverage for actually buying an item. Buying a special shop item with rune stones should charge the listed cost, grant the item, mark it bought on the server, and refresh the list so the bought item appears sold out at the end of the grid with its buy button disabled.

The existing tests in this class boot a server, sign in a seeded player, open the shop tab and drive the UI with Tap, Confirm and CloseReward. The tests just before this one check regular shop purchases, ending on an empty ShopPurchases list, but nothing exercises the special shop flow. I'll seed the player with 80 rune stones, set SpecialShopDay to today's date so the server probably treats the list as current and does not reroll it, and fix SpecialShop to ids 6, 3 and 4, with id 4 expected to be the "10 Gems" row costing 50. Opening the special shop through the SpecialShopToggle tap and finding the row by its Name text keeps the test independent of display order. Asserting that row is child 0 first makes the later move to the end meaningful.

After Tap on BuyButton and Confirm, the server side and client side update asynchronously, so I'll wait with Boot.Until for Data.Gem reaching 10 and the server entry for id 4 having IsBuy. Then I'll pin both balances: rune stone at 30 on the player and in Data, gem at 10 on the player. After closing the reward, the reloaded list should put the sold item last. I'll wait on child 2's name, since the grid rebuilds, then check SoldOutTag is active and BuyButton is not interactable.